The selling tests cannot be traced to the requirements they prove, and several selling requirements have no test. Wanted: each selling test labelled with its SELL number, plus tests for the uncovered behaviour. That means search saving the edit on screen before loading the picked order, saving a line's nominal and description, pro forma e-mail buttons, the line menu's despatched and routing-complete actions, the client lookup for invoice-to, inserting a line (refused on authorised orders), and the sales order list filters. Without these, regressions in those paths go unnoticed and coverage gaps are hard to spot.

The selling test class already covers a good share of the sales order screen: opening from search, authorising, duplicate PO warnings, cancel and adjust qty, routing prices, due dates, concessions, pro forma conversion, print and e-mail, invoicing, and the list. Most of those tests do not say which requirement they serve, though. Some already carry SELL comments, but most do not, and the requirements with no test are hard to pick out. The other test files are getting the same treatment with DIR, STOCK, INVOICING and ACCOUNTING tags, so I want a plain `// SELL-n` comment on each existing selling test and a short description on each new one.

The gaps I want to close follow the numbering. For SELL-2, search has to save the edit on screen before it loads the picked order. I type into txtReference, click btnSearch with PickOrder answering the dialog, and check two things: txtPONo shows the other order, and the edited order's Reference in tblSalesOrderHeaders is "Ref changed". For SELL-12, double-clicking a line opens either the nominal picker or the description popup, depending on the focused column. For SELL-46, the pro forma e-mail buttons must each use the address beside them. I assert that the closed frmSendEmail windows carry messageTo "jo@beta.test" then "goods@beta.test".

The DevExpress grid handlers are hard to drive with real mouse input, because hit-testing needs a laid-out grid. So I set FocusedRowHandle and FocusedColumn and call gridView1_DoubleClick through CallOn. I do the same for gridView1_KeyDown with a KeyEventArgs for Keys.Insert. This is less faithful than clicking, but it tests the handler's logic without layout timing. The menu items and buttons can use PerformClick. The DialogWatch callbacks answer each popup by its type, so one watch can serve frmNominalAccounts and frmMultiLineTextPopup in turn.

Several edge cases need care. Insert must add nothing on an authorised order, so one screen loads both orders in turn through loadRecord. Only the unauthorised one should gain a line 3 with Qty 1 and UOM "Each". That assumes the Order helper seeds two lines, which the other assertions also imply, though I should confirm it. For the client lookup, the contacts window fills only on refresh. So inside the callback I call btnRefresh_Click, focus the row whose Contact_ID matches, and call btnSelectContactForUse_Click. The order is then closed and pumped until disposed so the save on close runs. Only then can I check that InvoiceTo_Type is Contact and that InvoiceTo_ID and SO_Client both hold the client.

For SELL-25, the focused line 2 goes to Despatched, with its delivery Qty_Sent set to its qty. Line 1, ticked through Tick, goes to Routing Complete and keeps Qty_Sent 0. For the list filter, I need a customer company plus a second order whose InvoiceTo points at it, and the Beta order must be authorised, with one of its lines despatched. Picking the customer, choosing rbAuthorised and pressing button2 should then leave only the remaining line of the authorised Beta order. The unauthorised one is excluded, and so is the third order for another customer.

Each new test should pin down stored rows, not just on-screen text, since persistence is the point of most of these requirements. Where both matter, as with the client address, telephone and e-mail fields, I check both. The assertions use the existing Rows and Sql helpers so the expected values read as space-separated rows.